The spot UI in the play scene does not update. Entering a spot leaves its name blank, and the sector buttons neither show the right labels nor do anything when pressed. The title should show the current spot, and only as many sector buttons as the spot has sectors should be visible, each one working.

Right now `SetCurrentSpotText` and `SetSectorUIDatas` in `SpotUIManager` have empty bodies, so callers pass in the spot name and the list of `ButtonUIData` and nothing happens. The name should go into `_spotNameText.text`. For the sectors I loop over the fixed `_sectorButtons` pool, not over the data. Each button is active only while its index is below `sectorUIDatas.Count`; any button past that is hidden and skipped. Each visible button gets `Init` with its data, and then I wire its `onClick` to that entry's `OnSelect`.

These buttons are reused every time the spot changes, so I call `RemoveAllListeners` first, or old handlers would pile up. I read `OnSelect` into a local before the lambda so each button keeps its own entry. I invoke it with `?.` because an entry can have no handler. If a spot has more sectors than the pool holds, the extras are silently dropped, so the host setup probably needs enough buttons. The class becomes `partial`, probably so the host code can add to it. A test should check the name text, that the right buttons are active, and that a button fires its handler exactly once after rebinding.